When a book's scene lists a video info point whose file cannot be prepared (for example, the file is missing), the points listed after it in that scene never appear. Quick scene changes can also leave a video preparation wait hanging. Every valid video point should spawn exactly once, even past a broken one and across rapid scene switches, with no leftover pending work.

Right now VideoInfoPointCreator awaits WaitUntilPrepared, and that only completes when prepareCompleted fires. A file that can't be prepared never raises that event, so the task never finishes. Points are probably created one after another, so the points after the failed one in the scene never get created. A related issue is scene teardown. DeleteInfoPoints destroys the players, and a destroyed player reports nothing, so any wait in flight at that moment also hangs. I'll subscribe to errorReceived so an error ends the wait with false. I'll also keep the current TaskCompletionSource in a field and resolve it in an override of DeleteInfoPoints, which means making the base method virtual. I use TrySetResult on these new paths because the error, the prepare and the delete can race, and only the first one should win. I'm not adding a timeout, because an arbitrary delay would slow valid loads and still hide real failures.

The test is the existing quick-scene-change one, with a missing.mp4 placed between a.mp4 and b.mp4. It should check that loading reports "Info points: 3". It should check that the count is still 3 after going next and back. Engine.PendingOperations should be 0, so no wait is left dangling.